The server setup steps that run after the "how do you want clients to connect" question can't be exercised without a person clicking through the dialog. Sharing the database folder, opening the firewall port, starting the server service and saving the configured state all happen inline in the dialog handler. The first-run email service step can't be reached from outside the class either. We want automated tests that drive these setup steps directly on a machine and check the outcome: the service is running, the port is open and the settings are saved as configured.

Today the click handler shows frmHowToConnect modally. If the user doesn't cancel, the handler carries out the chosen options in place. For a shared folder it shares Program.Settings.DatabaseFolder and sets its permissions. For the network channel or the web service it activates the server service and opens TCP port 7699. Then it marks the state ServerIsConfigured and calls Program.SaveSettings. All of this sits inside the try whose catch and finally (the finally disposes the form) belong to the dialog flow. A test can't reach the logic without ShowDialog blocking.

I'll move the post-answer work into an internal static ConfigureServer that takes the answered frmHowToConnect. A test can then build the form, tick chkNetworkClient and call it directly without showing it. I'm passing the form rather than three booleans because the handler already holds it and the test can set its checkboxes. The handler keeps its try/catch/finally around the call, so exceptions from the steps are still caught there and the form is still disposed. The order of the steps, the port number and the save at the end stay as they are. ActivateEmailService goes from private to internal for the same reason. Both tests call SetupHelper by name, so the class itself is probably already reachable from the test assembly, perhaps through InternalsVisibleTo; that needs a check.

In SetFolderPermissions, the call to Directory.SetAccessControl becomes WindowsAdministration.FolderRights.SetAccessControl. That sends the ACL write through a layer the test setup can replace, which matters when the tests run off a real Windows box. The comment there still holds: failures are reported and never rethrown. The FolderRights type has to exist, or be added, in the WindowsAdministration code, and the stubbed version the tests use has to provide it too.

The tests should pin down the network-channel path. After ConfigureServer, the server accepts a TCP connection on Program.Settings.ChannelNumber; this can take a while, so the test retries. The firewall reports port 7699 open for TCP. A reload of Settings.xml shows ServerIsConfigured. Separately, ActivateEmailService should leave "PR-Tracker Email Service" running. Cleanup has to stop both services and restore any existing Settings.xml.